Reference annotation across a new project's sheets does not work. Parts placed from the project's libraries all keep R1 instead of being numbered left to right, and annotating only the current sheet does not pick that sheet out. Both modes should renumber correctly.

The annotation path sends setLibraryHasAttribute through the script, but GetCommandString writes it in the parenthesised form "(setLibraryHasAttribute …)". It should use the call form "setLibraryHasAttribute(…)". Even in that form, the analyzer upper-cases the command name before looking it up. The table in this class is keyed by mixed-case names such as SetSymbolHasAttribute, so the upper-cased name has no entry, and the reference is probably never written back. Rather than change how the analyzer matches names, which could affect every other command, I'll add an upper-case entry for this one command, with a comment saying why. I still need to check that id 61075 is the one the analyzer dispatches on.

Separately, the project command fills currentFilePath from DocumentPath. GetRangedSymbols and the sheet's own annotate command use DocumentName, so that should switch to DocumentName. Tests should pin down two cases. First, four R1 parts at different x positions, annotated across the whole project, come out as R4, R1, R3, R2. Second, annotating only the current sheet leaves the other sheet's parts untouched.